Three catalog and promotion paths need fixing. A department can be added in the department catalog (CF006) with a name only, no head of department. Saving it should store the department with an empty head, and the catalog should still close normally afterwards. Choosing such a department with "Chọn" in the employee form's department picker should close the picker by itself, with no message. Promotion programs (CF008) should store the start and end dates the user picks, and those date inputs should start empty.

The department catalog probably treats the head of department as required somewhere. Saving a department with only txtTenPhongBan filled in, or selecting one in the picker, seems to reach code that expects an employee behind IDTruongPhong. The result is a message or a form that will not close. The employee form's picker test shows the symptom from the outside. Picking the row with IDPhongBan 3 on dgvPhongBan went through Drive.Closing with DialogResult.Cancel, and nothing checked what was shown along the way. I want that call to show nothing and the picker to close on its own. cboPhongBan should still end up at 3, and tsbLuu_Click on the employee should still show nothing.

The fix I want is to treat an empty head as a normal value. I do not want the head forced or defaulted. The stored row should keep IDTruongPhong null, not some placeholder employee. The new test adds a department with a unique name and saves it. It then closes the form and asserts frm.IsDisposed. Last, it reads DM_PhongBan back by name and asserts the head is null.

For promotions, the date inputs dtiNgayBatDau and dtiNgayKetThuc start empty. So the save test has to pick dates before tsbLuu_Click, or the save would lack them. I set tomorrow and thirty days out. Then I read KM_ChuongTrinhKhuyenMai back and compare NgayBatDau and NgayKetThuc to exactly those dates. That confirms the picked values are stored and not replaced by today or another default. The invoice-discount tier checks stay as they are.